Every piece of text in the charting code (pivot labels, scale captions, the price-bar state markers, data-window rows and the ini section and key names) comes from a string-resource accessor whose name is a meaningless jumble of letters. Anyone reading a call cannot tell from the name that it simply looks up a resource string by its numeric id, which makes the drawing and settings code hard to follow and review. The accessor should have a plain, descriptive name used consistently at every call site. The text shown, ini keys written and chart behaviour must stay exactly the same.

Right now every literal in this drawing code goes through StringResources.Strings.KX0HrYNeb with a numeric id. The OHLC, candle and line branches store a value from it in PriceBarColor, and later branches compare PriceBarColor to another lookup to decide whether an unchanged bar is drawn with the up or down pen. The pivot block measures and draws its labels by joining a looked-up prefix with Pivot, R1 to R4 and S1 to S4 formatted with the exchange precision. The scale code uses lookups for the caption above the price plot, chosen by FScaleType == 'L'. It also uses them for the suffixes drawn when ScaleDivision is above 10000000 or 100000. ValueToPixelY compares VerticalScaleTop.ToString() against a looked-up string to bail out early.

None of that logic is wrong. The problem is only the accessor's name. It says nothing, so a reader has to go and find the method to learn that it returns a string for an id. Lines like the PriceBarColor comparisons look much stranger than they are. I want the call sites to read as what they are: fetch resource string N.

I plan to rename the method to GetString in the Strings class and update every caller to match. The ids and arguments stay the same, so each call still returns the same string. I considered keeping the old name as a forwarding wrapper so callers could move over bit by bit. That would leave two names for one operation, and the unclear one would linger, so I'd rather change them all at once. I also considered swapping the lookups for inline literals or named constants. That changes where the text comes from, which is a different piece of work. It also means reading the resource table, which I'm not doing here. A straight rename keeps the behaviour identical.

The subtle spots are the places where two lookups have to agree. PriceBarColor is set from one call and later compared with == against another call with the same id (78386, 19978). That works because C# string == compares values, and the rename doesn't change it. The same goes for 78488, which is used both to measure the caption and to draw it in log mode, and for 78398, used to measure and to draw the pivot label. I need to copy every id over exactly as it is. A slip would quietly change a label, or flip which pen a flat bar gets, with no compile error to catch it.

The accessor is used well beyond this file. The data window rows and date formats, the open/return percent panel and Saveini all call it, and Saveini uses lookups for the ini file name, section and keys. Every caller across the project has to move in the same change or the build breaks. I'll still need to check whether anything calls the method by name through reflection or a string, since the compiler wouldn't catch that.

For testing, the build passing is the main check that no call site was missed. Beyond that, a test should check that GetString returns the same text as before for a sample of the ids used here and in Saveini. Saving settings should write the same section and key names as before, so existing ini files still load. The chart should also look the same for the OHLC, candle and line styles, including flat bars, which depend on the PriceBarColor comparisons.